When the video track strip has an ActualHeight of exactly 8, drawing the row markers throws a divide-by-zero error. This breaks rendering for that control. At that height, markers should render at the top of the strip without crashing.

At the moment the marker's vertical position comes from YIndex * 10 + 2. That value is then wrapped into the strip with y %= (int)ActualHeight - 8. With ActualHeight 30 the modulus is 22, so index 2 lands at 0, which is intended. With ActualHeight 8 the modulus is zero, and the integer remainder throws. The existing comment already admits this. The rectangle is always 8 tall, so a strip of height 8 has only one sensible row, which is y = 0.

I'll compute the wrap value once and guard it. When it isn't zero, y takes y % wrap. When it is zero, y is set to 0. I'm not clamping ActualHeight or skipping the draw, because the marker should still show. Heights below 8 give a negative modulus, and C# takes the sign of the remainder from the dividend, so those still don't throw. That behaviour is worth a look, but it's out of scope here. A test should render at height 8 and check that it doesn't throw and that y is 0. It should also confirm that height 30 still places index 2 at 0.